The `Program.Give` command handler is awkward to read and extend. It trims the input several times and splits its three cases, click, debug toggle and forwarding to input, with scattered early returns. I want one clear branch per command, with the same behaviour as now.

Right now `Give` splits a trimmed copy of the line into words. If the line matches "click x y", it calls `Input.Click` and returns. Only after that does it look up `DebugMaster`. It compares `line.Trim ()` to "debug" to toggle `DebugOn` and returns. Otherwise it passes `line.Trim ()` to `Input.Give`. I plan to trim once into `line` and split that. The three cases become a single if / else if / else chain. The early returns and the repeated trims go away, and each command is one branch.

The `DebugMaster` lookup moves ahead of the click check. That is the only ordering change, and it only costs an extra `FindObjectOfType` on clicks. Because the debug and forward cases both read the same already-trimmed line, leading or trailing spaces behave as before.

A related test reads the neighbour tile as `TileManager.Tiles [3]`, which depends on list order. It should find the tile at (0, 1) by its coordinates instead.